A few things in the INSTEON plug-in's configuration pages misbehave. When cleanups are switched off on the settings page, group commands keep sending cleanup messages to their members. After one device is deleted, another delete can list devices that were selected earlier but are no longer checked. The edit page's program button still names the old host product instead of BravoBex. The tests should also show that a button press on a device with no stored settings turns it fully on. Users need settings to take effect when saved and deletes to affect only the checked devices.

Start with the cleanup setting. On save, the settings handler writes the timeout and detailed log level, then calls gLogManager.ResetLogLevel and LoadGlobalConfigs, and only then writes DoCleanups from DevCleanupFlag. The comment above those calls says they run after the saves so they pick up the new values. DoCleanups breaks that rule. LoadGlobalConfigs probably reads the old value back into memory, so turning cleanups off does not reach group commands until some later reload. I will move the DoCleanups save up with the other saves. I prefer that to setting the in-memory flag by hand, because the existing comment already promises that order.

The stale selections come from the handler for the device list page. It clears gHTMLSelectedArray from 1 to gNumDevices and then marks the checked boxes. Once a device is deleted, gNumDevices drops, but the array may still hold a True beyond the new count from the earlier selection. That entry is never cleared, so the next delete page lists it again. Clearing up to UBound(gHTMLSelectedArray) resets every slot from 1 up, whatever the device count is now. The alternative is to resize the array on every delete, but that touches more places than this loop does.

The button label is a plain text change on the edit page, from "HomeSeer" to "BravoBex". The existing test already clicks "Setup / Program Device for Use With BravoBex", so it should also check that the edit page actually renders that value. Otherwise the click would depend on a label the page never showed.

For the rename test, calling the plug-in's HSEvent directly skips what the core does. I want the core to deliver event 32 the way it does for real: to each plug-in registered through hs.RegisterEventCB for that type, on its UI thread, logging any exception per plug-in. The test can then go through m.Host.Core.RaiseHSEvent(32, 0, 0, lamp.ref) and wait for DeviceName and DeviceLocation to update. The console harness can use the same entry for rename and announce start or end.

The tests need to pin down several cases. The button-press test adds a second device, 44.55.66, whose EEValues are empty. Pressing it on should bring its status to 2, which covers the default full-on level. The re-read test should check that EEValues contains DefaultOnLevel=254 after the read. It should then continue past the existing removal of Hall Fan. With only devicecheck1 checked, the "Delete Selected Device(s)" page must show exactly one "Insteon Address:". After "Yes", Study Desk Lamp must disappear and "LINK 80 11.22.33" must be printed.

A new group test creates an Evening group in House with 11.22.33 at on level 20. With cleanups at their default, a group on sends "SEND 11.22.33 11 01". After a pause, that message should appear exactly once. I do not want the test to tolerate repeats. Next the test saves the settings page without the cleanup box, asserts that DoCleanups reads "0", and sends a group off. It should see "SEND 00.00.01 13" and, after a wait, no "SEND 11.22.33 13 01". The sleeps are loose bounds, so the negative checks can only catch messages that arrive within them.